Several scripts use cryptic or misspelled local and field names, such as a misspelled handler variable in the marker setup, "al", "rtr", "rat" and "trs". They make the code hard to read and maintain. The names should say what each value holds, with behaviour left exactly as it is.

In ARMarkerTargetsView, the loop over markers skips the one named "emulator_ground_plane". For every other marker it fetches a StrangeIOCTrackableEventHandler into a local spelled "trakbleEvent". If none is found, it adds the component and assigns the dispatcher. The logic is fine. Only the name is a misspelling that reads like a typo of "trackable event". I'll rename it to trackableEventHandler, which names the component type it holds. Since it's a local, no other code refers to it, and the null check, AddComponent call and dispatcher assignment stay the same.

The same cleanup runs across the other views. In CameraView, al becomes audioListener. In Cloud, rtr becomes rectTransform. In ARContentView, rat becomes calculatedLarp. In MagnetView, trs becomes holderTransforms. Each is a private field or a local, so there are no outside references to update, though I still need to look for serialized or reflection-based uses of the renamed fields. This is a pure rename, so a test only needs to confirm everything compiles and handlers are still attached to non-emulator markers.